In the report title helpers (GetTitle and GetObjectTitle), the local variable holding the looked-up value has a vague generic name that does not say what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

Both extension methods on SysReportBaseService call GetDataByKey, store the result in a local named `text`, and return it if its length is greater than zero, falling back to AllText otherwise. GetObjectTitle first pulls a nested DynamicObject out of the filter via ValueOf before the lookup. The name `text` says nothing about the value's role. Since both methods exist to produce a report title, `title` describes it better and matches the method names.

This is a pure rename inside each method body. Signatures, the Length check, the AllText fallback and the ValueOf cast all stay exactly as they are, so callers need no change. I am not adding a null guard or switching to string.IsNullOrEmpty, because that would change behaviour and is outside this cleanup. No new test is needed. Any existing tests on these helpers should pass unchanged, still returning the looked-up value when it is non-empty and AllText when it is empty.